Several test classes each carry their own copies of the same small helpers: building a food-like body, sending a physics message, comparing positions approximately, and checking that a level was won. The copies have drifted apart in return types, parameters and tolerances. I want one shared set that every level and prop test uses, so the tests read alike and a fix lands in one place.

In this test class, Food builds a GameObject named "food" on layer 9 with a BoxCollider and a Rigidbody, and returns the GameObject. Send chooses a Collision or the Collider according to msg[2] == 'C'. Near allows a distance under 0.01, and Won looks for a log line starting with "[GoogleFirebase] AnalyticsLvTimes". The sibling classes repeat this with differences. PropTests' Food returns the Rigidbody and takes a layer. LevelTests has separate Hit and Enter helpers and a Near tolerance of 0.05. FoodTests has its own Near. I'm moving one version of each into GameTest. Its Food takes x, y and layer and returns the Rigidbody, since most callers want the body. Its Send accepts either a GameObject or a Component on both sides, so it serves every existing call. Parts stays here because it is specific to this class.

Because Food now returns the Rigidbody, the NeedleEndTrigger call no longer needs GetComponent<Rigidbody>(). The risk is Near: the shared tolerance is 0.001, tighter than the 0.01 this class used. The assertions on _needle and blackBar positions must still hold under the tighter bound, so I need to run this class and check. PropTests calls that passed a layer as the second argument now need the layer third. The existing tests are the check, and their behaviour should not change.